The Yeti's animation-event and kill sounds (target lost, movement, attacks, kneel rock and snow, the happy bite emote) each play through their own per-call helper. We want them to go through the Yeti's continuous sound-group component instead, so all of its audio comes from one place and stays positioned in 3D at the creature. Killing the player must still play the bite sound.

Right now every Yeti sound method calls `Play(transform)` on a sound name, and `KillPlayer` does the same with `PoolNames.MasterAudioSound.EmoteYetiBiteHappy`. CastleBoss is switching to a flat `MAH.PlaySfx`. That call goes through `MasterAudio.PlaySound` with no transform, so it would lose the Yeti's position. The Yeti already holds a `playSoundGroupContinuous` reference, so I'm giving `PlaySoundGroupContinuous` a one-shot method that calls `MasterAudio.PlaySound3DAtTransform` with its own transform. The Yeti sounds then stay 3D. The catch is that they now sit at the component's transform rather than the Yeti's. Those are probably the same object, but it's worth a look in the prefab. The new method takes a string while the fields are sound names, so I need to confirm they convert.

The edge case is a Yeti whose `playSoundGroupContinuous` is unassigned. Every sound call, `KillPlayer` included, would then throw a null reference. The existing test that builds a bare Yeti and parents the player to it needs the component added, with `group` set to an empty string, before stepping the engine loop. That test should pin down that `KillPlayer` still runs through to `_player.Kill` once the sound goes through the component.